The view model loads a list of person view models through a method called FillHealthSchemeQuestionsAsync, and the submit handler builds a Person into a local named healthScheme. Both names describe something other than what the code actually holds, which misleads anyone reading or changing it. Rename them so the loader's name and the submitted object's name match what they are, with no change in behaviour.

At present, both the initial load and the reload on reappearance set PersonViewModels from FillHealthSchemeQuestionsAsync and then set SelectedPerson to the first entry, which is null for an empty list. That method calls TK2Repository.HelbredsSkemaAndSpoergsmaalAsync with UserSession.UserId and returns a List<PersonViewModel>, so it loads person view models rather than filling questions. Likewise, the submit path builds a new Person, with Id parsed from SelectedPerson.Id, but stores it in a local called healthScheme before passing it to HealthScheme_SubmitAsync. These names are probably left over from an earlier model, and they hide what the data is. I will rename the method to LoadPersonViewModelsAsync and the local to person.

I am deliberately keeping the scope narrow. The repository methods HelbredsSkemaAndSpoergsmaalAsync and HealthScheme_SubmitAsync keep their names, because they belong to the repository's interface, and renaming them would spread into other files and implementations. The method is private, so the only callers should be the two load paths in this class, but I still need to search for any other references, such as reflection or partial classes, to be sure. The renames must not alter the assign-list-then-select order, and submit must still pass CancellationToken.None. Existing view model tests should pass without changes. The behaviour worth confirming is that after a load or reload, SelectedPerson is the first item in the list, or null when the list is empty.